The test base for the common service cannot take a permission away from the admin role. Because of this, tests cannot confirm that endpoints such as bulk menu or organisation deletion, or role-menu assignment, refuse callers who lack the permission. Tests need a simple way to revoke a single admin permission partway through a test.

Today CommonServiceTestBase gives helpers that create users and link a user to an organisation. Each helper runs inside WithUnitOfWorkAsync and resolves services from the provider. The seeder probably grants the admin role every CommonService permission. So once a test runs as admin, nothing in the base lets it drop a single permission. The authorization checks that are being added to DeleteList and PutRoleMenus could then only be tested along the allowed path.

I'll add a protected RevokeAsync(permission) helper that follows the same pattern as the others. It gets ABP's IPermissionManager and calls SetForRoleAsync("admin", permission, false) inside a unit of work, so the grant change is committed before the next service call. WithUnitOfWorkAsync seems to expect a result, so I return a dummy true. Permission caching might hide the revoke, and that still needs checking. Tests should revoke CommonService.Menu.Delete, CommonService.Menu.Update, and CommonService.Organization.Delete, then assert that AbpAuthorizationException is thrown.